When a series group is selected in the User Defined Series Group tab and given a name that another group already uses, the duplicate isn't caught. Renaming a group onto an existing group's name should be rejected with the usual "already exists" error. Keeping its own name should still work.

When a group is selected, the duplicate-name loop only acts on the row whose Text (the Code) matches the selected item. It then compares that row's description, SubItems[1], with the selected item's own description. That is the same row compared with itself, so nameExists is never set. The check never looks at what the user typed in txtUsrDefSerGrpName, so a rename onto another group's name goes through.

I'll flip the condition so the loop skips the selected row and checks every other row. For each of those rows it compares the description with the trimmed textbox text. Skipping the selected row is what lets a group be saved under its current name. The comparison is exact and case-sensitive, and the typed name is trimmed.

The test needs a second existing group ("Group C"). It selects the first row, types "Group C" and presses btnUsrDefSerGrpAddGroup. It should then pin that the last message the user sees is "Error: A series group with this name already exists." The earlier add of "Group B" should still succeed.